The story-step classes no longer build after the shared step base started exposing each step's typed configuration under the name `cmx`. The move step (NPC walk along one or more waypoints, with optional look-at and timeline jumping) still reads its settings through the old `Sample` accessor everywhere: start position, targets, per-segment times, delay, model type and animation clip. It needs to read the same data through the new accessor so the project compiles again. Playback, total length and jump-to-time behaviour for story cutscenes must stay exactly as they are.

Today the move step pulls every setting from `Sample`. `Move()` activates the first target, checks whether `ModelType` is NPC and, if so, loops `AnimaClip` on its `ModelView`. It places the object at `From`. If `To` has more than one point, it builds a linear `DOLocalPath` over `MoveTime` that faces along the path. Otherwise it optionally calls `LookAt` toward `To[0]` once, then runs a linear `DOLocalMove` to `To[0]` over `Time[0]`. `Exit()` reads `ModelType` again. `MoveTime` is the sum of `Time`, and `Length` is `Delay` plus that sum.

The problem is only the name. The sibling animation step is being moved to `cmx.Time`, `cmx.Delay`, `cmx.AnimaClip` and `cmx.Wrap`, so the base's typed config accessor is probably now `cmx` and `Sample` no longer resolves. Until this class follows, nothing builds. I still need to check the base class to confirm `cmx` has the same type as `Sample` had, with `From`, `To` as a list, `Time` as an array, `Delay`, `IsLook`, `ModelType` and `AnimaClip`.

I could add a `Sample` property to the base that forwards to `cmx`, or cache a local in each method. A forwarding property leaves two names for one thing, and the sibling steps are already using `cmx` directly. A local per method adds noise for no gain. So I will swap `Sample` for `cmx` at every use, keep each expression as it is, and check that no use is missed.

Behaviour must not drift. The jump logic uses `Length`, and `Length` already includes `Delay`. So when `GotoLength >= Length` the tween jumps to `Length - Delay` and plays, which lands on its own end and completes at once. Otherwise it jumps to `GotoLength - Delay` and follows `IsPlay`. The comment's example stays true: delay 1 and times 2 and 3 give `Length` 6. In the single-waypoint branch, only `To[0]` and `Time[0]` matter even if `Time` holds more entries. Yet `Length` still adds up the whole array, and a pure rename keeps that. The `AnimaClip != ""` guard is unchanged, so a null clip would still reach `PlayAnim`. I am leaving that alone here.

Related edits travel with this. The animation step gets the same rename. A `PlayAnim` override gains a default `startTime`. Some window code drops the `HonorBcd.` prefix from `Def.eWindowType`. The move step calls `Ctrl.PlayAnim(clip, WrapMode.Loop)` with two arguments. That call probably binds to a two-argument overload on `ModelView`, because the changed override still requires `speed`. I should check which overload is picked so that nothing becomes ambiguous. Other story steps that still use `Sample` probably need the same sweep before the build is clean.

A test should fix the unchanged timing rules. For delay 1 and times 2 and 3, `Length` is 6 and `MoveTime` is 5. A jump with `GotoLength` at or past `Length` completes the tween right away. A jump partway places the tween at `GotoLength - Delay` and plays only if `IsPlay` is set. A single-waypoint config ends at `To[0]` after `Time[0]`, and `Exit()` still stops NPC animation. For the animation step, a `Time` of -1 should still complete at once.